Every component class with a foreign key to a parent record repeats the same reference-property logic by hand: Bill, AccountDelinquency and the other billing components each do it. An unset key falls back to the null record (key 1). An empty child is pointed at the key. Clearing the reference removes the child. These copies can drift apart, and child collections have no common way to be tied to their owner's key. The base component should offer this behaviour once, so that every reference and child collection resolves the same way.

Today each class spells out the reference getter against its own data fields. It auto-loads if `CanAutoLoad` allows. It replaces `NullDefault.IntDefault` with 1 and marks the column not-null. It calls `GetChild(..., true)` and, on an empty result (checked as the literal 30, which is probably `ResultCode.ComponentEmpty`), sets the child's key. The setter treats null or a zero key as "use the null record". Nothing keeps the foreign key in step when the child is already loaded, and every new component adds another copy.

I'll add protected helpers to the base component that work by column name through `UnderlyingDataStore.GetValue` and `SetValue`, so they don't depend on a typed data class. I'll go through `KeyColumnName` and `PrimaryKey` rather than a typed key property. The getter seeds an empty child with the foreign key, as the copies do. When the child is not empty, it also writes the child's `PrimaryKey` back into the foreign key column, so the two can't diverge. If the child is not a `Component`, I return it untouched. The setter checks the key with `IsEmptyValue` rather than `== 0`. I still need to confirm that it treats zero the same way the existing copies do. For collections, an empty result gets the foreign key column set to this component's `PrimaryKey`.

The existing classes can keep their inline code for now and move to the helpers later. Tests should cover these cases:
- An unset foreign key becomes 1 and is marked not-null.
- An empty child receives the key.
- A loaded child's key flows back into the column.
- Setting null removes the child and stores 1.
- An empty collection is linked to the owner's key.